Several small robustness problems in the main window need fixing. A window minimized from its normal size comes back maximized when it is activated again. A corrupt settings file makes startup fail instead of falling back to defaults, and it leaves the file held open. Closing the window during a conversion asks whether to abort, but the rest of the close handling carries on even though the window stays open. The language lookup leaves a registry key handle open. The window should restore to its real prior state and start up with default settings. Cancelling a close should leave everything running.

Activate(restoreIfMinimized) restores a minimized window from PreviousWindowState. It chooses Normal only when that field is Normal and Maximized otherwise. The trouble is that Window_LayoutUpdated copies WindowState into the field after every layout pass, and layout passes also happen while the window is minimized. So by the time Activate runs, the field usually holds Minimized, and a window that was minimized from Normal comes back maximized. I don't want to change the restore rule. I only want to stop recording Minimized, so the field keeps the state the window was minimized from. Once that is in place, the comment in Activate no longer needs to list Minimized as a case.

In deserialize, only opening the FileStream sits inside the try. XmlSerializer.Deserialize runs after the catch, so a truncated or corrupt file throws out of the method and the stream is never closed. I'll move the serializer and the Deserialize call into the try, assign the result to a local declared outside it, and start fileXml as null so the catch can close it when the open succeeded but reading failed. The catch already applies the defaults: keep size and position checked and m_bAutoUpdate true. A corrupt file then ends up the same as a missing one. On success the close after the try still runs, and the settings are read from serialization as before.

In the closing handler, the branch that asks IDS_MSG_Q0_ABORT_CONVERSION sets e.Cancel and then just leaves the if block. The code after the if/else probably tears down the converter API. With the window still open, that would leave a running conversion without its API. I'll return right after setting e.Cancel so nothing else in the handler runs, since the close is tried again from the Yes handler anyway. I still need to read the rest of the handler to confirm nothing after the branch is needed when the close is cancelled.

The language lookup opens a registry subkey and never disposes it. Wrapping the open in a using block fixes that without changing behavior. A missing key still throws a NullReferenceException on GetValue, and the existing catch still falls back to "en". The updater and downloader changes that go with this are separate cleanups, and nothing in this file depends on them.

Tests should cover these cases. Minimize a normal-sized window, call Activate(true), and expect Normal. Do the same with a maximized window and expect Maximized. Start with a garbage settings file and expect the defaults, with the file left unlocked so it can be rewritten. Start a close during a conversion, answer No, and expect the conversion to keep running. Run the language lookup with and without the registry value present.